When a selected tree node does not offer the currently chosen view (for example, Structure on a procedure like Form_Load), the window should fall back to the first view that node actually offers. It should tell the user in the status text and show that view, rather than staying on a view the node cannot serve.

In MainWindow, after UpdateViewAvailability(mNode) runs, the list of available views is built by keeping every entry in contractViews whose Label is non-null. A label says a view exists in the menu, not that this node can serve it. So a procedure node that lacks Structure still counts Structure as available, and the restore-or-fallback logic that follows never switches away. I filter on IsAvailable instead. That is the per-node state UpdateViewAvailability should have just set, so the rest of the selection logic can stay as it is. I still need to check that IsAvailable is actually refreshed there for every view.

The existing window test should pin this down. I expand the selected form node, select its Form_Load child, and wait for two things. The status text in SearchBox should contain "Form_Load: Structure is not served, showing Source.", and CodeEditor should hold "Sub Form_Load". Both waits go through TestApp.Until, because loading is asynchronous.